When a group can't be looked up, for example a DN that doesn't exist, the members page should show a readable "Failed to access group" message instead of erroring or rendering nothing. I want a test that pins this failure path so it doesn't regress.

The GroupTests smoke test currently covers only happy paths. It loads /Group/List, opens /Group/ViewMembers for the Sales group, opens /Group/AddMembers, and posts to AddMembersMulti. Nothing exercises ViewMembers with a DN that the directory can't resolve. A controller might throw there or return an empty page, and the test suite would not notice. I want the page to come back with "Failed to access group" in it. Whether the controller already does that, or needs its lookup wrapped and that message surfaced, still needs a look.

I'll request ViewMembers for "CN=Nobody,OU=Groups," plus AppFactory.Base, escaped like the Sales DN, using the same client, and assert the response body contains that text. GetStringAsync throws on a non-success status, so the assertion also pins that the page returns successfully rather than a server error. The admin tests are getting a matching failure-path check for the self-service reset connection error. Both follow the same aim of covering error messages users actually see.